Check item lines lose their item. A check imported from CSV whose item lines name the item only by full name reaches QuickBooks with no item, and a CSV export of checks cannot output the line's item full name or quantity. Item lines should keep, send and export their item and quantity.

This item-line class keeps its own m_refItem as a plain AcctObjRef and its own m_dQuantity behind a Quantity property. It probably also inherits an item object (m_item), a class reference and a quantity from its base. So the field-mapping path "Item:Item:Full Name" and the line's quantity likely land on one member while import, export and the QuickBooks writer read another. I plan to drop the duplicate fields and the Quantity override. ItemRef will then return the Item itself, and ClassRef and Quantity will resolve to the inherited members. I prefer this over copying values between the two sets of fields, because that would keep two sources of truth. Whether m_refClass really comes from the base still needs a check.

Because ItemRef is no longer an AcctObjRef, the XML reader can't assign a parsed reference to it. It has to copy ID and FullName onto the existing object. The QuickBooks writer only sets the item reference when a ListID is present, so it also needs a branch that sends FullName alone when there is a name but no ID. Tests should check two things. First, a CSV check line named only "Nails box" lands in the company with that ItemRef FullName and Quantity 1. Second, the CSV export writes item full name and quantity for both XML-sourced and CSV-sourced checks.